When a network member's contact status changes, the member panel handles it differently from other member events. It reads the member straight from the contact list, which probably breaks for members who are not contacts. Online members should still be added and their status posted.

In the UpdateMemberContactNotification branch I call service.getContact(member) and build a MemberNode by hand from fname, lname, email and userStatus. I then use contact.userStatus both for the online check before PostAddMember and for the MEMBER_STATUS event. If getContact returns nothing for this member, which is likely when the member is in the network but not in my contacts, this branch throws before any event is posted. Even when it works, it duplicates node-building that the GetMemberNode helper already does for the other notifications.

I'll get the node from GetMemberNode(service, member, CONTSTATUS.ACCEPT) and read node.Status for both the online test and the "Status" value, passing the same node to PostAddMember. That gives one place that decides names and status. I still need to check how GetMemberNode handles a missing contact. A test should cover a member coming online who is not a contact: he is added once and the status event carries the right value. It should also check that an offline update posts only the status event.